In the "Remitos pendientes a remitir cliente" report, the invoice grid (ctbFacturas) does not fill several of its columns after Aceptar. The client name, the pending quantity, and probably the invoice number, subtotal, total quantity and salesperson come out empty or missing. That leaves the report unusable for seeing which invoice lines still need delivery to which client. The grid should show these values in its existing columns. For example, a client with one unit pending should show that client's name and a pending quantity of 1.

In the query after CargarRelaciones, the report binds ctbFacturas.DataSource to an anonymous projection. It joins pending invoices with their lines, entities, clients and salespeople. The projection names its fields EntidadID, NombreCliente, ClienteID, VendedorID, FacturaID, FacturaNro, Total, Pendientes, Cantidad and nombreVendedor. The grid's columns probably bind by DataPropertyName to names like ApeyNom, vCantPendiente, vSubTotal, vCantTotal and vVendedor. When a name does not match, the grid has nothing to bind and the column stays blank. The fields whose names already line up, such as fecha, Descripcion, CodigoDeBarra, Entregada and NroOE, are the ones that should already display.

I could change the grid's column bindings to the projection's names instead. But the column names are probably shared with other code or with the designer layout. So I rename the projection fields to match: entidad_id, ApeyNom, cliente_id, vendedor_id, factura_id, nroYTipoFactura, vSubTotal, vCantPendiente, vCantTotal and vVendedor. The values stay the same, and so do the joins and the OrderBy on fecha, because fecha keeps its name. The comment above the query mentions Pendientes, so it should say vCantPendiente. I still need to search the project for any handler or formatter that reads the old names from the bound rows, such as FacturaID or Pendientes, and update it.

The test should check the client name and the pending quantity separately by their real column names. It should expect "PEREZ, ANA" under ApeyNom and 1 under vCantPendiente when one of the line's units has already been withdrawn. Lines with no delivery-order lines still sum to 0 for both Entregada and vCantPendiente.